The measurement converter's methods go by inconsistent names across callers, so the same operation is called different things in different places and is hard to follow. In GeometryOps, the height check and the height calculation should call the converter under one consistent, descriptive name shared across the codebase.

Right now GeometryOps checks a measurement with CanComputeHeight before proceeding, reporting MissingHeightData if that fails. It then overwrites the distance via SetDistance and asks the converter for a height through ComputeHeight, reporting HeightNotComputed when the result is not ready. Other callers reach what looks like the same converter height routine under different names: ComputeHeightDifference, xcc, ComputeHeight. Those callers are being moved to GetHeightOrReport, so this file has to follow or it stops compiling. I am keeping the logic as it is and not rethinking the error flow. The two ReportError calls stay where they are, though the new name suggests the converter may report on its own failure. Whether that causes duplicate errors still needs a look.

The checks stay in the same order, and the distance is still set before the height is computed, so the caller still sees the overwritten distance. The precondition is now HasHeightData. I need to confirm it accepts exactly the cases CanComputeHeight did, because PointCalculationCommand already calls HasHeightData on GMeasData. Other files, and probably the converter's interface too, change along with this. A test should pin down three things: a measurement without height data is rejected with MissingHeightData, a ready height goes through, and an unready height gives HeightNotComputed.